When the theme designer generates XAML on a machine whose culture uses a comma as the decimal separator (German, for example), numeric values come out as "0,5" rather than "0.5". This affects doubles, two-value thicknesses, gradient points and gradient stop offsets. XAML parsers expect invariant formatting, so the exported resources break or are misread. The output should be identical whatever the user's culture.

The XAML generator builds its text with ordinary string interpolation and String.Format calls that have no format provider. Both pick up CultureInfo.CurrentCulture. A Thickness whose Left equals Right and Top equals Bottom, but whose four sides are not all equal, becomes "{Left},{Top}". Under de-DE that gives "1,5,0,5", which cannot be parsed at all. The StartPoint, EndPoint, RadiusX, RadiusY, Center and GradientOrigin attributes, and each GradientStop Offset, are exposed to the same problem. I plan to wrap the interpolations in FormattableString.Invariant and to pass CultureInfo.InvariantCulture to String.Format. I prefer this to changing the thread culture around the whole export, because that would be global and fragile. I still need to check how plain double values are written, since the value path for a uniform thickness stores a raw double.

The test switches CurrentCulture to de-DE and restores it in a finally block. It checks two things. A Double resource must render ">0.5</system:Double>". A Thickness of (1.5, 0.5, 1.5, 0.5) must render ">1.5,0.5</Thickness>". The thickness case shows that the separator between components stays a comma while the decimal becomes a dot. Gradient brushes could get a similar test later.